The code that builds the battle HUD repeats the same block in two places: the turn-order bar and each participant's skill-effects strip both create a "Pool" child, load a prefab from Resources into it, and put a PrefabInstanceProvider on the owner pointing at that pool and a content object. The "Battle/RobotHud" prefab is also loaded again on every pass of two loops. The copies can drift apart and make the builder harder to read. I want each pooled loader set up in one place, with the resulting scene unchanged.

Today the turn-order bar creates a "Pool" child under the bar, adds a GameObjectSyncPool with its "prefab" field set to the "Battle/TurnBarThumbnail" resource, adds a PrefabInstanceProvider to the bar, and gives that provider the pool and a "Content" child as _targetContent. The bar then gets the provider as _loader and the same pool as _oPool. The skill-effects controller repeats this with "Battle/SkillEffect", except that its content is the effects object itself. Only the owner, the resource path and the content differ between the two, so I'll move the shared steps into a small static helper that takes those three and returns the provider.

The awkward part is the bar's _oPool, which needs the pool the helper builds. I could return a tuple or use an out parameter. That would make the helper's signature heavier for only one caller, since the skill-effects controller needs just the provider. I'll keep the helper returning only the PrefabInstanceProvider and get the pool back with GetComponentInChildren<GameObjectSyncPool>() on the provider. That call searches the bar and its descendants. At this point the bar holds only the empty Content child and the new Pool child, so the lookup should find exactly the pool the provider uses. GetComponentInChildren skips inactive objects by default. Child probably creates active objects, but I'll check that, because an inactive Pool would leave _oPool null.

Order of creation changes a little. Since "Content" is built as an argument before the helper runs, it now comes before "Pool" among the bar's children, where it used to come after. I don't expect anything to depend on sibling order here, but I'll check the bar view and the layout on that object to be sure. For the skill effects, the content and the owner are the same object, as they are today.

The robot HUD prefab is loaded with Resources.Load once per TeamSpawn and once per side ("_player", "_opponent"). Resources.Load most likely hands back the same cached asset each time, so this is about clarity rather than correctness. I'll load it once before the loops into a local and assign that to every spawn's _hudPrefab and to both of the battle's RobotHudPrefab fields.

The same tidy-up applies elsewhere: TextView builds a Text child and sets _uiComponent and _model by hand, which is exactly what UIView<T, Text> already does. I'll have it call UIView and keep only its optional format field. With these gone, the helper and UIView become the single places where pooled loaders and UI views are assembled.

A test should build the HUD and check several things. The bar's _loader is a PrefabInstanceProvider whose _pool is the same object as the bar's _oPool. That pool's prefab is the TurnBarThumbnail asset, and the provider's _targetContent is the "Content" child. For a participant, the effects controller's _loader should point at a pool holding the SkillEffect asset and at the effects object as content. Every TeamSpawn's _hudPrefab and both battle HUD prefab fields should refer to the same RobotHud asset. A TextView should still end up with its Text, its model and its format field set.